The method that unwraps a framework evaluator back into its underlying Evaluator names its cast variable `temp`. That says nothing about what it holds. As part of a wider readability cleanup in the adapter, the variable should carry a descriptive name. Behaviour and error messages must stay exactly the same.

Right now the method casts `fwEvaluator` to `EvaluatorAdapter` with `as` and stores it in a local called `temp`. If that is null, it throws ArgumentException("Failed to access EvaluatorAdapter"). Otherwise it casts `temp.FwObject` to `Evaluator`, throws "Failed to access Evaluator" on null, and returns the result. The logic is fine; the problem is only the name. `temp` hides that this is the adapter from this assembly, which the comment above says is the only kind that can be unwrapped. I'm renaming it to `evaluatorAdapter` and leaving the two null checks and messages unchanged.

I considered collapsing the checks with pattern matching or a null-conditional. I'm not doing it, because that would merge the two distinct exception messages or depend on a newer language version. The other cleanups in this adapter are the same kind of renames and simplifications, so this one stays just as narrow. No callers change, since the variable is local. Existing tests of the unwrap should still pass. Those tests should pin down that a foreign evaluator implementation throws with the adapter message, and that an adapter whose FwObject is not an Evaluator throws with the evaluator message.